The Priority filter setter still refers to the equality comparison as EnumCompareOperator.Equals. Sibling filter properties use other spellings of the same thing: EqualTo, Equal and equal. The project is settling on ISEQUAL as the single name for the equality operator, so this setter has to use it as well to keep building and to stay consistent. Its behaviour should not change. Setting a Priority value filters DynamicSql and ViewFilter alike and reuses any existing equality filter. Setting int.MinValue removes that filter from both.

The Priority setter has two branches. For any value other than int.MinValue, it asks each FilterRoot, cast to FilterBindOperator, whether a "Priority" constraint with the equality operator is already applied. It does this for both DynamicSql and ViewFilter. If none is applied, it adds one from _BusinessCore.Config.GetConstraint("Priority"). It then sets CompareOperator and Value. For int.MinValue, it looks up the same constraint in both roots and removes it wherever it is present. The equality operator is currently spelled EnumCompareOperator.Equals here. The other layout filters use EqualTo, Equal or equal, and those are being moved to ISEQUAL too. So the enum is probably being unified around ISEQUAL, and the old name here will no longer resolve.

The fix is to write ISEQUAL everywhere this setter uses Equals, and to change nothing else. I could swap only the CompareOperator assignments, but that would be wrong. IsAppliedConstr matches on the operator, so a lookup that passes a different operator from the one stored would never find the existing filter. The set branch would then stack duplicate Priority filters, and the reset branch would leave stale ones in place. All six usages have to name the same operator: the lookup and the assignment in each root, plus the two lookups in the reset branch. The control flow stays the same.

I still need to check the enum definition and any other code that calls Equals, because the siblings are the only affected files I know about. A test should set Priority twice with different values and assert that each root holds exactly one Priority filter with the second value. It should then set int.MinValue and assert that the filter is gone from both DynamicSql and ViewFilter.